In linear scale mode with a maximum linear input below 1000, the cursor amplitude readouts come out ten times too small. For example, with a 500 mV full scale, a cursor at 25 % should read 125.0 mV. Those readings should show correct millivolt values, and a test should guard against regression.

In the readout code, when ScaleType is Linear, the factor depends on MaxLinInput. If (int)MaxLinInput is below 1000, the factor is 0.0001f; otherwise it is 1f. The sub-1000 case is meant to show millivolts, so the factor should be 0.001f. With 0.0001f the cursor values come out a decade low. The fix is to correct that single constant rather than rework the unit selection. The 1000-and-above branch stays as it is. The bound itself is a truncating int cast with a strict less-than, which I leave unchanged.

The test should pin the concrete case. Open the form, set Cursor to Horizontal so C1 sits at 25 %, set ScaleType to Linear and MaxLinInput to 500f, then assert that TxtC1A reads "125.0". That expected value relies on the existing one-decimal formatting. It catches the tenfold error directly, and it would also catch a factor that is off in the other direction.